In ImportHis, the loop variables have misleading names. `ptPriorities` and `sharedPriorityOpds` are plural, yet each holds a single item. `ptPriorities` also reads like the outer `ptPriority` instance. Rename them so each loop plainly says what it iterates over. Behaviour must not change.

ImportHis does two things. First it creates a SharedPtPriority, walks GetPtPrioritiesAll, and calls Update with each entry's PriorityOpdId and PriorityOpdName. Then it walks GetSharedPriorityOpdsAll and deletes any local entry for which ptPriority.GetPriorityId returns empty. The problem is the naming. The first loop variable, `ptPriorities`, sits right next to the instance `ptPriority`, so the two are easy to mix up. Both loop variables are also plural while holding one element each. I'm renaming the first to `hisPriority`, since it comes from the HIS side and that sets it apart from the helper instance. The second becomes `sharedPriorityOpd`.

This is a pure rename inside one method. Update, Delete, GetPriorityId and the property accesses stay exactly as they are, so the method behaves the same. The same cleanup is going on in other classes, with names like `lq` becoming `xq` and `passwordT` becoming `passwordHash`. Any existing test of ImportHis should still pass unchanged. No new test is needed beyond confirming that it compiles.